The heatmap drawing providers and hit testers are cluttered with redundant explicit casts, such as casting the parent surface to ISciChartSurfaceBase just to read EnableMultiThreadedRendering. This noise hides the intent of the row-filling logic. It should be cleaned up without changing rendering behaviour.

In this heatmap provider, both places that choose between Parallel.For over the texture rows and a sequential fill first cast RenderableSeries.GetParentSurface() to ISciChartSurfaceBase before reading EnableMultiThreadedRendering. Other providers and hit testers do similar things, casting to IDisposable, IRenderContext2D, RenderContextBase, IDataSeries, IDataDistributionProvider or IAxisCore before calling members the declared types probably already expose. These casts add nothing except noise. Where the cast is to a concrete type, such as RenderContextBase, it could also throw if a different implementation were passed.

The fix is to drop the casts and let member lookup bind through the declared types. I should confirm that GetParentSurface returns a type that exposes EnableMultiThreadedRendering, so the call sites still compile. Removing an interface cast could also rebind a call to a different overload or to an explicit interface implementation, so I'll check that at each site. The parallel and sequential branches stay exactly as they are. Existing heatmap tests that run with multithreaded rendering both on and off should still produce identical textures.